In the designer, clicking an entity (or its package) in the reference list shows only the reference that the creation wizard made for that entity. A tree-style reference defined on the reference card, which uses the entity as its category tree, does not appear under that entity or its package. Users who browse references by entity miss these tree references. The list for an entity, and for the package containing it, should also include every reference that uses the entity as its tree.

Today the test for ReferListController clicks the new entity's id with "true" and expects exactly one row, whose datasourcekey is the wizard-made "RefRA" + run. Clicking the package "IdeTemplates" is expected to contain that key. So the listing probably looks up references only by the entity they were generated from, most likely through the record the wizard writes. A reference saved on the reference card with DisplayType 2 and a CategoryTreeDTO pointing at the entity is tied to that entity only through its tree, and the query never looks at that column. That is why it is missing.

I plan to widen the listing so that it also matches references whose category tree is the entity, for both the entity click and the package click. The other way would be to have the card save a second link record. That duplicates state, and it would not cover references that already exist. I need to check the controller's query in the other files. The entity-level result must not list a reference twice when it matches both ways.

The test builds a tree reference "RefRT" + run through Card("ReferEditController", "mId=IDE05", ...). It borrows the wizard reference's columns by reading solutionname from eap_refset, so the card save has valid column data. Clicking the entity must then return exactly the two keys, sorted, which also catches duplicates. The package click must contain both keys. Other references already in the package may be listed too, so that check uses Contains.